The test methods in the GenTools.Tests class carry a "JobN_" prefix: Job1_WrapAndRead, Job2_Convert, Job5_BranchCaseList and so on. The numbers tie each test to an internal work-item ordering that means nothing to someone reading a test report or browsing the file, and they add noise to every failure line. The test names should describe only the behaviour being checked, such as WrapAndRead or ChainStopsAtNone, so results read clearly on their own. What each test checks and how it checks it must not change.

The test class in the GenTools.Tests namespace has a series of xUnit [Fact] methods that exercise Option: wrapping and reading values, converting with OptionConvert, chaining with AndThen and Exec, AndThenCheck, case lists built with createCaseList and createBranchCaseList, AndThenIfElse, FuncBranch sub-branches, tracing, and a step that throws. Every method name starts with a JobN_ prefix, with N running from 1 to 9. Several tests share a number, such as the two Job3 tests and the four Job5 tests, so the prefix works as a grouping label and not as a unique identifier.

The problem is readability. xUnit reports tests by their method names, so "Job5_BranchCaseWithBothThrows" leads with a token that says nothing about behaviour. The part after the underscore already describes the test. Dropping the prefix leaves names like CaseList_FirstHoldingTestWins and LaterCaseCheckIsTriedOnItsOwn that stand on their own.

I am doing a plain rename and leaving the method bodies untouched. I could keep the grouping by turning the numbers into feature words, for example Chain_ExecClearsSteps, but that is a separate naming decision that the existing suffixes mostly cover already. CaseList_FirstHoldingTestWins keeps its own inner underscore because that part describes the feature. I could also split the class into nested classes per feature, but that would move code around for a cosmetic goal. A straight prefix removal keeps the change mechanical and easy to review.

The one real risk is name collisions, both inside the class and with names the tests call. The bodies refer to helpers such as Value, Inc, Dbl, IsEven, IsBig, Neg, ToNone, Branch and Cases, plus types like Option, OptionConvert and FuncBranch.

The sharpest case is renaming Job2_Convert to Convert. Inside that method the code calls OptionConvert<int, string>.Cont, not a bare Convert, so the method name shadows nothing used there. I still need to check whether a file-level using or another method in the class refers to a bare System.Convert that would now bind differently. A method named Convert in the class would shadow the System.Convert type name in simple-name lookup inside the class. That only breaks something if some code in the class writes Convert.ToX, and I need to check for that.

SubBranch and WrapAndRead should likewise not clash with any helper names in the class, and none of the new names collide with each other. I should also look for anything that filters tests by name, such as CI scripts using a "Job" filter or trait-based selection. Those would probably need updating, since a filter on the old prefix would silently match nothing afterward.

No new tests are needed, because the assertions stay exactly as they are. The verification is that the project still compiles, the same number of tests is discovered, and all of them still pass under their new names. That confirms the rename changed labels and nothing else.